The side-menu control's code file still declares its types in a namespace spelled differently from the rest of the library, which uses GuiUtils, so consumers and markup cannot refer to all the side-menu pieces under one namespace. The file's private state also uses misspelled or meaningless names (a bare counter and "Opend" flags), which makes the open and close logic hard to follow. I want the namespace aligned with the rest of the library and the state named for what it means. Menu behaviour must stay exactly the same.

Today DockMenu lives in GUIUtils.SideMenu, while the neighbouring side-menu code already declares GuiUtils.SideMenu. C# namespaces are case-sensitive, so these are two different namespaces. Anyone who imports one gets half the side-menu types, and XAML that maps an xmlns prefix to one of them cannot reach DockMenu through the same prefix. I'm moving the class into GuiUtils.SideMenu so the whole feature sits under one name.

The class tracks its state in three fields. A counter named i is raised by MouseEnter on both the bar and the menu and lowered by MouseLeave on either. A flag menuOpend records that the slide-out has run, and forceOpend records that the menu is pinned. The doc comment above i already explains what it means. That is a sign the name does not, so I'm renaming it pointerInsideCount. The two flags have a plain misspelling, and I'm renaming them menuOpened and forceOpened. The comment in the unpin branch also names the flag, so it has to follow the rename or it will point at a name that no longer exists.

I'm keeping this a pure rename with no logic changes. The logic has subtle timing. Leaving the bar starts a BackgroundWorker, and the close check only runs when it completes, 100 ms later. Moving from the bar to the menu produces a leave and then an enter, so by then the count is back above zero. The close check tests for a count of zero or less rather than exactly zero, and the enter handler starts MenuBarEnter only when the menu is not already open. The MenuBarWidth and MenuWidth setters both recompute Menu.Margin and ContentGrid.Margin, and each branches on the pinned flag. Every reference in those places has to change together, with no comparison, operator or increment touched. The fields are private, so the renames cannot leak outside the class. The compiler will catch any missed occurrence.

The namespace move is the part with reach beyond this file. The class is partial, and its generated half comes from the markup's x:Class. That attribute must read GuiUtils.SideMenu.DockMenu, or the build will produce two unrelated partial classes. I still need to check the DockMenu XAML. I also need to check any window or resource dictionary that declares an xmlns with clr-namespace:GUIUtils.SideMenu, and any code-behind with a using for the old spelling. All of those need the new spelling. Other spelling and naming clean-ups are going on in the same library: the selected and mouse-over border-thickness properties drop their stray "e", and the loading spinner's storyboard key becomes RotationStoryboard. Those are public or resource names, so markup that sets them also has to be updated. For DockMenu, only the namespace is visible to callers. The storyboard keys this file looks up (MenuBarEnter, MenuLeave, MenuFixed) stay as they are.

The edge cases to keep intact all involve ordering between the pointer events and the delayed close. A quick bar-to-menu move must not close the menu. A pin followed by an unpin must leave menuOpened true, so the next leave that brings the count to zero slides the menu back. Changing either width while pinned must keep the content offset by both widths. With a bar of 40 and a menu of 200, that is a menu margin of 40 and a content margin of 240 when pinned, and a menu margin of -160 when not.

A test should pin down that the control still builds and loads under the new namespace from markup, and that the behaviour is unchanged. Entering the bar opens the menu. Moving from the bar into the menu keeps it open. Leaving both closes it after the delay. Pinning keeps it open regardless of the count. The width setters produce the margins above in both the pinned and unpinned states.